Editing a property on an entity container, such as a ComParameter's TimeToLive, does not flag the container as dirty. So the editor can't tell there are unsaved changes. An edit should mark the container dirty, reading values in should not, and Reset should restore the values and leave it clean.

Right now EntityContainerBase only becomes dirty when a subclass explicitly calls SetDirtyFlag. Init and Reset both call OnReadFromEntity directly, and Reset then clears the flag. A setter like TimeToLive on ComParameterContainer probably raises PropertyChanged without calling SetDirtyFlag, so the edit goes unnoticed. I could add SetDirtyFlag to every setter in every container, but that is easy to forget. Instead, I'll have the base class subscribe to its own PropertyChanged and mark itself dirty. Two exceptions matter. First, the IsDirty notification itself must be ignored, or it would recurse. Second, changes raised while reading from the entity must not count, so Init and Reset go through a Read helper that sets a reading flag inside try/finally.

The test should construct a container with TimeToLive 64 and check it starts clean, which proves the read in the constructor path doesn't dirty it. It should then set 32 and expect dirty. Finally it should Reset and expect clean with the value back at 64.